In the photo list window (opened with P), ticking or unticking a photo's box does not reliably show or hide that photo, because the visibility update sees the box's old state. Also, a click or double click on the list when no photo is selected, for example below the last item, should do nothing instead of failing. Users need the boxes to control visibility directly.

The ItemCheck handler returns early while the list is "activating", and otherwise calls UpdatePhotoVisibility. WinForms raises ItemCheck before the checked state actually changes, so anything that reads the current check states gets the previous value. My fix is to also set F1.photo[e.Index].Hidden from e.NewValue inside the handler. I skip this when ignore_UpdatePhotoVisibility is set, and when the photo count differs from the number of list items, since a mismatched index could point at the wrong photo. I prefer this to deferring the update with BeginInvoke, which would make the handler's effect asynchronous and harder to reason about.

The MouseClick and MouseDoubleClick handlers check only for an empty list and then call SetItemChecked with SelectedIndex. When SelectedIndex is -1, that call is invalid. Both handlers need to return early when SelectedIndex is negative. The test should toggle item 1 with SetItemChecked and assert that Hidden follows each change. It should then clear the selection, send a click and a double click with X > 13, and assert that both photos stay visible.